The merchant test class names its xUnit methods in run-together PascalCase, such as M1_StockFillsTheTabsWithCopiesAfterTheWait. The dialogue and small-behaviour test classes have the same problem. In a test runner's output these names are hard to read as the sentences they are meant to be, and the file gives no summary of what it covers. Test names should read as plain sentences, and each test file should open with a short note on its scope. The behaviour under test must not change, and the job numbering (M1–M7, D1–D8) and rule prefixes should stay as they are.

Every [Fact] in MerchantTests carries a name that is really a sentence: a prefix such as M1_ or Rules_, then a description jammed into PascalCase. Examples are RightClickOnTheTraderOpensWeaponsAndTheInventory and CSVFallsBackToTheKeyAndEscapesNewlines. The method bodies build shops with Shop and Open, step frames with Host.Frames, and assert. None of that needs to change. The trouble is only in how the names read in runner output and failure reports.

My plan is to keep each prefix exactly as it is, because M1..M7 and Rules_ tie each test to the job it checks. After the prefix I lower-case the words and join them with underscores. I leave acronyms in their usual form. CreateCSV becomes create_CSV and CSVFalls becomes CSV_falls, because "csv" in lower case would read oddly and hide that this is the CreateCSV script. I could instead use xUnit's DisplayName on each Fact and leave the method names alone. That would split the name into two places to keep in sync, so renaming the methods is simpler. I still need to check whether anything points at these names as strings, such as a runner filter or a list of tests to skip. Renaming breaks those silently, so that is probably worth a search.

I also want a one-line comment at the top of the file that says what it covers. It lists the merchant jobs M1–M7 (stock, open, tabs, AddItem), the NGUI example scripts it uses (EquipItems, ChatParticipant, CreateCSV), and then the rules tests. Someone opening the file then knows the grouping without reading every method. The comment goes above the using lines so it is the first thing seen.

The same convention should apply across the suite, so the other test classes change with this one. DialogueTests moves D1–D8 plus its Checks_ and Knacks_ tests to the same underscored form. SmallBehaviourTests renames its single grouped test and gets its own header comment. Keeping all three files consistent matters more than getting any one of them perfect. A mixed style would be worse than the current one.

There is no new behaviour to pin down. What matters is that nothing is lost. Each renamed method keeps its [Fact] attribute and its body exactly as before. The assertions, including the exact CSV string in M7 and the Contains check in the CSV rules test, must run unchanged. The test count per class should be the same before and after. A full run of the suite should show the same set of tests passing under the new names, with no test dropped or duplicated by the rename.